The guild UI code carries explicit casts that do nothing: a profession value is cast to ushort before being passed to DlgChatSelect.singleton.ShowSelect, and a building ID is cast to int before being added to a collection. These clutter the code. Remove them without changing behaviour.

In the guild member click handler I pass info.m_btProfession to ShowSelect as (ushort). The name suggests a byte. If the parameter is ushort, a byte converts to it implicitly, so the cast changes nothing. Likewise sb.Add((int)binfo.m_btID) casts what is probably a byte; if sb holds ints, the implicit widening gives the same value. The level cast, (byte)info.m_wLevel, is a real narrowing conversion, so I keep it. I also keep the (m_dwCanSayTime == 0) ? false : true expression, because it is outside this cleanup.

This is the same tidy-up being done in other UI files, such as PlayerHead indexing by profession. I still need to confirm the actual field and parameter types. If m_btProfession were wider than ushort, dropping the cast would fail to compile, which is safe. An overload of ShowSelect or Add that takes byte would be worse, because it could be picked silently, so that needs checking too. A compile plus a quick check that the chat-select popup and building list behave the same is enough.